In the system viewer's SM mode, if I select a body such as Mars, open Modify Body, enter a new diameter and press Update, the body table keeps showing the old diameter. Modify Star already updates the table. Modify Body should do the same, so the table shows the new value (for example "8,000 km") right after the update and the change can be confirmed.

The Modify Body update handler in SystemViewerController already takes the entered diameter and works out a radius in km. From that it derives radius in Earth radii and sets celestial.Mass from the density and EarthMassKg. The viewer, though, reads the diameter from DimensionsComponent first, and that is the component Modify Star writes. Modify Body never touches it, so whatever DimensionsComponent the body already has keeps winning in the table, and the edit looks as though nothing happened. The fix is to set a DimensionsComponent with DiameterInKm equal to radiusKm * 2 next to the mass update. That way both modify paths write to the place the viewer reads. I could instead change the viewer's lookup order, but that would change how every body is displayed and could hide values Modify Star sets. Writing the component keeps a single source of truth. Because Set adds or replaces the component, bodies that lack one before the update also end up with one.

For the test, I quick-start a session, toggle SM and open the viewer. I pick Mars's row from sv_body_table_grid, then select it, open Modify Body, set sv_modify_body_diameter to "8000" and press Update. The test then waits for a system_viewer UI.Update in which Mars's diameter cell reads "8,000 km". That pins down both the write and the formatting the user sees.